The mind-map canvas in GraphicsLayoutHelper has several robustness problems. Reloading the map wipes every child control, so the add buttons and helper controls vanish, and the old node list and root linger. After a node is edited, layout refresh stays switched off for good. The background save touches node controls from a worker thread. Graphics objects and discarded background images are never released, so handles leak over a long session. I want reload to keep the non-node controls and start from a clean tree, the layout setting to be preserved, control access kept on the UI thread, and GDI resources freed.

Reload currently calls Controls.Clear() and then paints over the surface with CreateGraphics().Clear(BackColor) before calling LoadData again. Clearing every control throws away the add buttons and helper controls along with the nodes. It also leaves NodeList and RootNode pointing at controls that are no longer on the form, so LoadData probably builds on top of stale state. I'll remove only the controls in NodeList from Controls, then clear NodeList and set RootNode to null so the tree really starts from a fresh root. I'm choosing this over clearing everything and re-adding the helpers because that would mean knowing and recreating each helper control. The Graphics object from CreateGraphics is never disposed either, so I'll wrap it in a using block.

In the node-update path, EnbaleReflushLayout is forced to true for one RefreshLayout call and then set to false. The comment even says callers have to switch it back on, which means any caller that had layout enabled silently loses it. The fix is to save the current value first, force it to true, and restore the saved value afterwards. A caller that had it off still ends with it off, and one that had it on keeps it on.

The layout routine starts SaveNodeSizeAndLocation2Database on a new Thread, and that method walks NodeList and reads each control's Size and Location from the worker thread. WinForms controls and that list belong to the UI thread, so this risks cross-thread access and a list being changed while it is enumerated. I'll run the loop that fills nodeModels inside Invoke with a MethodInvoker, then do the repository save on the worker thread as before. That keeps the database work off the UI while control reads happen where they should. Invoke blocks the worker until the snapshot is taken, which is what I want before it saves.

One edge case: if the form is disposed before the thread calls Invoke, the call will throw. That still needs a look, but it is no worse than the current direct access to disposed controls. An empty NodeList still writes nothing because the existing count check stays.

The rest is about GDI resources. The capture method creates gCap, draws the node and its connect paths into the bitmap, and returns the bitmap without disposing the Graphics. I'll dispose gCap before returning; the bitmap itself stays alive for the caller. The method that draws connect paths through CreateGraphics gets the same treatment before Refresh. ClearDrawConnectPathImage sets BackgroundImage to null and drops the old image without disposing it. I'll keep a reference, clear the property, then dispose the old image. Doing it in that order means the control never paints with an image that is already disposed.

Tests should pin down these behaviours. After Reload, the add buttons are still in Controls, and NodeList holds only the newly loaded nodes. EnbaleReflushLayout has the same value after a node update as it had before. Saving sizes from the background thread does not raise a cross-thread exception. Clearing the connect-path image disposes the previous BackgroundImage.